The arena season-end popup shows three reward rows (total ranking, friend ranking, participation), but the reward category it passes for each row does not match the categories the shared reward row checks. As a result the rows probably lose their proper titles and rank or count text. Reward categories should use one consistent set across arena and infinite-dungeon screens, so each row labels and fills itself correctly.

Today `SetReward` in `ArenaSeasonEndPopup` hands `ARENA_TOTAL`, `ARENA_FRIEND` and `ARENA_PARTICIPATE` to `RankRewardItem.ShowArenaRankingResult`. That method branches on `Total`, `Friend` and `ETC`. Unless those values happen to be aliases, none of the branches match, and the title and result labels stay unset. The friend-specific `FB_NOTICE` fallback also keys on the friend category, so it probably never fires either. The infinite-dungeon popups have the same split with their own `PHASE`, `ALL` and `FRIEND` names. The root problem is several parallel category names for one concept.

I'll collapse them onto a single set, `TotalRanking`, `FriendRanking` and `Join`, rather than adding more arena cases to `RankRewardItem`. Adding cases would keep the duplication alive. In this popup, total and friend pass `total_rank` and `friend_rank`, and the participation row passes `join_cnt`, which the `Join` branch formats without "N0". Every other caller has to move too: the ranking-reward popups, the dungeon season-end popup, `SetArenaRank`, and the enum definition itself. `EffectToolData` needs `System.Enum.Parse` because `Enum` there is probably resolving to the project namespace. A test should check that each of the three rows gets the right title, rank or count text, and no-reward notice.